In the application's error handler, the local variable that holds the HTTP status code is misspelled "erornum". The typo makes the status-code logic harder to read and to search for. It should be spelled "errornum" everywhere in that handler. Behavior must not change: the same codes, the same early return for missing static resources, and the same log title.

The handler declares an int named erornum with a default of 500. It sets it from GetHttpCode when the exception is an HttpException, and to 403 for UnauthorizedAccessException. Later it reads the value in several places: the 404 check for .jpg, .gif, .png, .css and .js requests, the "nouser:" prefix of msgtitle, and the later else-if branch for 404 that handles old "shoujibao" redirects. The name is misspelled, so a search for "error" misses it, and readers stumble over it. The fix is a plain rename to errornum.

The variable is local, so nothing outside the method depends on its name. I have to rename every read and write inside the method, or the code will not compile. Missing an occurrence shows up at build time, not at runtime. I am leaving the string literals and the control flow exactly as they are. There is no real behavior to test here. The existing behavior should still hold: a missing .png, for example, still returns 404 early, and an UnauthorizedAccessException still produces the "nouser:403" title.